When the ApplyROI step cannot find the viewer, tool viewer or editor view model, the test run hangs: it logs the failure but then waits forever. When it does finish, it still logs a run success even though the editor was never found. Tearing down a run whose background task is still going can also throw. The step should end promptly on these failures, report success only when the editor was actually used, and teardown should not throw for a still-running task.

In the ApplyROI flow the code registers a handler for SelectedViewROIChangedMessage and then waits on isBusy before moving on. The block that resolves viewerVM, toolViewerVM and editViewModel (probably a dispatcher callback) returns early when any of them is null, after writing an INFO_RUN_FAIL log. The existing comment already says that returning without setting isBusy leaves the wait spinning forever. So on each of the three null paths I set isBusy to true just before returning, which lets the wait end. I rewrite that comment to say why the flag is set.

After the wait, isBusy is reset to false and the handler is unregistered. Neither step depends on success, so both still run on the failure paths. That matters because leaving the handler registered could flip the flag in a later run. What must change is the INFO_RUN_SUCCESS log. It is written unconditionally, so a run that failed to get the editor would report success next to its own failure log. I guard both success logs on editViewModel being non-null. The editor close call already uses a null-conditional, so it is harmless there. This relies on editViewModel being declared outside the callback, which I still need to confirm.

In cleanup, _runTask?.Dispose() is called right after cancel?.Cancel(). Cancelling does not mean the task has completed, and disposing a task that is still running throws. So I dispose only when IsCompleted is true and otherwise leave it to be collected. A test should pin down that each null view model ends ApplyROI without hanging and logs no success. It should also check that cleanup during an active run does not throw.